Images printed with AddImage come out with a solid black vertical stripe down the left edge of every eight-dot band, even when the picture is white there. Only the picture's dark pixels should print. The bitmap loaded for printing is also never released after use.

In AddImage, each band sends ESC '*' and then one byte per column, built from the eight pixels stacked in that column. The byte's starting value is 255 when w is 0 and 0 otherwise. The pixel loop only sets bits for dark pixels, so the first column of each band always has all eight dots lit. That is the black left edge. The fix is to start every column at 0 and let the pixel test alone decide which dots fire. I don't want to special-case column 0 some other way, because nothing about the first column needs different treatment. A test should print an all-white image and check that every column byte after the ESC '*' header is zero.

Separately, bmp is never disposed, so the image stays held after printing. I'll dispose it once the band loop finishes and ESC '2' has been added, before the trailing line feeds. If an exception can happen mid-loop, a using block would be cleaner. For now, a Dispose call after the loop covers the normal path.